The chart that previews the multi-point sequence never shows the captured positions. The refresh worker runs, but it produces nothing the chart can display. The chart should show one point per captured position, in list order, numbered along the horizontal axis. It should also refresh by itself whenever a position is captured, deleted, or a point is cleared from the grid. This matters because users need to see the sequence they are building before they run it.

Right now WorkerRefreshChartDoWork copies _motionChannel into a list called pointsToRemove and then drops it. The comment above the method already admits that the copy goes unused. So the bound chart collection never changes, and the preview stays whatever it was at startup. Nothing calls RefreshChartCommand when the multi-point list changes either, so even a working worker would never run at the right moments.

I plan to build a fresh RadObservableCollection<ChartPoint> inside the worker. I take a snapshot of _multiPointList and skip any MultiPoint without a Position value. Each point's X is the running count, so the positions are numbered in list order. Then I assign the new collection to MotionChannel. The other approach the code hints at is clearing and refilling _motionChannel in place. I reject it because that would change a UI-bound collection on the background thread and leave the chart empty partway through. Replacing the whole collection avoids both problems. It probably relies on the MotionChannel setter raising property-changed, which still needs a look. Taking a snapshot of the list also guards against it changing while I enumerate it.

For triggers, the existing MultiPoint property handler already re-sorts the list under _isUpdatingMultipointList. After that finishes, I execute the refresh only when the property that changed is "Position", which covers capture and delete. Clearing rows from the grid removes items from the collection, so I subscribe to CollectionChanged where the list is set up. I skip the refresh while _isUpdatingMultipointList is set, so the handler's own reordering doesn't cause extra refreshes. A test should check that only points with a position appear, that X goes 0..n-1 in list order, and that capturing a position or clearing a point refreshes the chart.